The test helpers for driving the game are duplicated across the test classes. The gameplay tests keep their own "finish level 1-1" command list and their own way of flattening mixed commands and command lists. The progress tests keep a second, slightly different copy of the level 1-1 finish, with another switch order and a longer final wait, plus their own concatenation helper. The menu tests keep yet another flattening helper. I want one shared definition of each, so every test class finishes level 1-1 the same way and builds command sequences the same way.

Right now the gameplay tests' At builds its command list by hand. It starts a List<string> with the title-screen, lock, comic and cog-select steps, optionally adds the Start click and a 3 s wait, and then flattens each of the `then` arguments by casting to string[] or wrapping a single string. Next to it sits Finish11. This is Flip of Ball0 over six switches, followed by "wait 1", the LockDoorTrig trigger and "wait 4". The progress tests have their own FinishLevel1_1. It triggers the same switches in a different order and ends with "wait 6". They also have a Then that concatenates arrays. The menu tests carry a private Steps that does exactly what At's loop does. That gives three copies of one idea, and two slightly different definitions of finishing the same level.

GameRun is the type every test class already uses, and it already holds shared static helpers like AskScreen. I'll give it a public static Steps that flattens mixed strings and string arrays, and a public static FinishLevel1_1. Each test class can then pull both in with `using static Tests.GameRun`. Making another shared base class would also work. But the tests don't inherit from anything today, and a static import keeps the call sites unchanged apart from the names.

For the shared FinishLevel1_1 I'm keeping the gameplay version's order: Switch1A, Switch1B, StarSwitch1, StarSwitch0, StarSwitch2, Switch2A. I'm also keeping its final "wait 4", which is enough to get past the 3.5 s before the level-complete screen. One gameplay test depends on that order. It takes the first six entries, expecting all the switch triggers, then waits, reads CogDoor1's position and sends the ball into the lock door itself. The shared list still has the six switch triggers first, so Take(6) keeps its meaning. The progress tests that relied on "wait 6" will now get 4 s. Their assertions still need a look to make sure nothing needs the extra two seconds. The doc comment should say plainly that the list ends 4 s after the ball enters the lock door.

At becomes a single Steps call. It passes the fixed prefix array, then either the start steps or an empty array, then Steps(then). That last piece comes back as a string[], so Steps treats it as one part and flattens it again. A `then` entry that is neither a string nor a string[] would still throw on the cast, just as the old loop did, so the behaviour there doesn't change. Then in the progress tests is only Steps restricted to arrays followed by strings, so its call sites switch to Steps directly, and ToCogSelect is built the same way. The private Steps in the menu tests goes away, and those tests resolve to the shared one through the static import.

One spot is easy to miss. The theory LeavingALevelClosesTheFoldingTopAndRemovesTheBall uses the string "Finish11" in an InlineData row as a sentinel. The SelectMany swaps that sentinel for the command list. Both the attribute value and the comparison need to change to "FinishLevel1_1" together. If only one changes, that row quietly sends a bogus command instead of finishing the level.

No new test is needed. This is a refactor, and the existing tests pin the behaviour down. The lock-door test, the time-attack finish, the level-complete retry/next-cog test and the leave-level theory should all still pass with the shared list. The progress tests that call Stars, ToCogSelect and the comic-strip sequence should still pass through Steps, and that is where the shorter final wait would show up if it matters.